The headless test scene gives the first game page only a Back button. It has no alphabet grid, background, big letter or big animal, so nothing tests the letter game itself. We need the scene to build GameOne the way the real game does. Then tests can check the core behaviour. Tapping a letter should play its sound, show the big letter and that letter's animal with its name, turn the tile into the animal and recolour the background. The refresh tile should flip tiles between letters and animals. The letter cells should fit the screen. A test that finds the home canvas also has to keep working when the scene gains new roots.

Right now the test scene builds a camera, an Ads root, a Canvas, and then the game pages. GameOne has a HomeButton, FixHeight and a Back button, and that's all. So the Alphabets, BigLetter, BigCharacter and BG scripts never run under the player. The existing tests only cover navigation and the ad banner. I want GameOne wired up as the inspector would do it. That means a hidden Prefabs root holding a Letter template with Image and Button. It also means letter and animal sprites and sounds for a–z, plus a refresh sprite at the end of the letters array. Under GameOne there will be a stretched Background, a Letters grid, a BigLetter, and a BigCharacter with CharacterImage and CharacterText children. I'll put the BigCharacter building in a helper that can also build the Game2 variant later.

Adding Prefabs as a root before Canvas breaks one existing test, which takes the home page from Scene.Roots[2]. Canvas is no longer at index 2. I'd rather not bump the index, because the next added root would break it again. Instead the test will pick the root named "Canvas" with First. The Linq that needs probably comes through the test file's usings, which still needs a look.

The new test should pin down the whole tap flow. After clicking b and one frame, the Letters AudioSource plays clip "b", and BigLetter shows "B" in its "Show" animator state. CharacterImage shows "bear" and CharacterText reads "BEAR". After 0.75s the b tile's sprite is "bear" and the background equals BG.GetBackgroundColor("b"). Clicking BigLetter plays "bear" on BigCharacter. Clicking c turns b back to a letter and c into "chicken", and the colour follows. Refresh is the tricky case. The first press turns untapped tiles like a into animals ("aligator", spelled as the art is named) and c back to a letter. The second press reverses that. Small helpers Shows and Open keep this readable.

A second test checks that FixGridLayout sizes the grid cells to 356 by 356 at the test screen size. If the scene's Screen dimensions or that script's maths change, this is the number that should catch it.